When a visit is saved and its report is printed straight to the printer, a long line in the agency's report template does not come out whole. Text past the width of the page is lost instead of continuing on the next line, so the printed report can be missing part of the visit's notes. The printed report should carry every line of the filled template in full, wrapped within the page, with the client's name substituted as before. Staff rely on this paper record, so silently losing text is not acceptable.

Today the test El_reporte_de_la_visita_se_imprime_directamente writes a one-line RTF template, "Visita de <||Cli_Nombre_Apellidos||>", into the FTP templates folder. It only checks that the editor opens with owner number 1, that the editor closes and that Impresas() grows, meaning some PDF appeared. It never looks at what the PDF contains, so a report whose long line is clipped at the right margin still passes. The cause is probably in the path that renders the editor's document to the printer: it likely draws each line at full length instead of laying it out to the printable width. I still need to look at that routine and make it wrap at word boundaries.

To pin this down, I make the template's line much longer than a page is wide. After the PDF appears, I take the most recent file in $HOME/PDF by LastWriteTime and extract its text with pdftotext. I collapse all runs of whitespace into single spaces, because wrapping inserts line breaks. Then I assert that the text contains "Ana Ruiz:" followed by the whole line. "Ana Ruiz" is probably the client name that Cliente_e_Inmueble sets up, so I need to confirm that. Checking for the full text, rather than only that a PDF exists, is the only check that catches truncation. The same check also confirms that the name substitution still happens.

I wrap the extraction in Esperar, because the PDF file can show up before it has been completely written. I also pass Texto() as the failure message, so that a failure shows what actually got printed. The test machine needs pdftotext installed. The wrapping has to break only at spaces and must not hyphenate, otherwise the normalized text would no longer match the line.